In the Salvar method that inserts a FORNECEDOR, the locals that fetch the next supplier code have misleading names: the entities context is called xPKMax and the result myInt. Rename them so the method is easier to read. Behaviour must stay exactly the same.

Salvar opens a gestaopubEntities context and takes the Max over GetId(objFORNECEDOR.IDEMPRESA, "FORNECEDOR", 1) into a nullable int. It then writes that value to CODFORN through Convert.ToInt32 and inserts through ClasseBaseDao<FORNECEDOR>. The trouble is the naming. The context variable is called xPKMax, which reads like a value rather than a connection. The result is called myInt, which says nothing about what it holds. I am renaming the context to d and the result to novoCodigo, the new code the supplier receives. That matches the sibling Salvar for OrdemForn, which is getting novoID for the same kind of value.

The logic stays as it is. I keep the declarations outside the using block, the nullable type, the Max query and the comment saying Convert.ToInt32 turns a null maximum into 0. Only the identifiers change, so nothing else in the file or any caller needs updating. No new test is needed, because behaviour is identical. An existing insert test should still show CODFORN set from the GetId maximum.